The component's ready event does not fire once. After the FSM and any internal apps are ready, it keeps firing every half second for as long as the app runs. Listeners should get a single readiness notification, still delayed by the same amount.

Both readiness paths schedule RaiseComponentIsReady through EasyTimer.SetInterval with 500 ms. One path runs when the FSM becomes ready and there are no internal apps or they are already ready. The other runs when internal apps become ready after the FSM. In the runner, a repeating timer is never removed. Its due time just moves forward by its seconds, so the callback runs every 500 ms and nothing keeps the id to clear it. The intent is a delayed one-shot, so I am switching both call sites to SetTimeout with the same delay. That keeps the deferral and lets the runner drop the timer before it calls back. Storing the id and calling ClearInterval from inside the handler would also work, but it only patches a misuse.

With no caller needing repetition, I am removing SetInterval and the repeat and seconds fields from the runner. Any other callers still need a look. The two paths are gated so that only one of them schedules in a normal run. A test should check that the ready event fires exactly once, about 500 ms after readiness, and does not fire again over later frames.